The tests for GetDataTable don't cover a nullable enum property. We need a test showing that such a property maps to a column of the enum's underlying integral type, and that an unset value becomes DBNull rather than failing or defaulting to zero.

The existing tests use row classes with plain scalars, nullable value types, NotMapped members and an unsupported List property. None of them has a Nullable<TEnum> property. So nothing checks that GetDataTable unwraps both the Nullable and the enum to choose a column type, or that a null enum value is written as DBNull. That is the case most likely to break quietly, for example by the column type becoming the enum itself or a null being stored as 0. Only a test is needed here. I'll still confirm the current mapping code handles this and change it only if the new test fails.

I'll add a small PaintRow class with an int Id and a Colour? property. The test builds two rows, one with Colour.Red and one with Colour left unset. It asserts that the Colour column's DataType is short, that the first row's values are 1 and (short)1, and that the second row's are 2 and DBNull.Value. Those expectations only hold if the existing Colour enum is backed by short and Red equals 1, which I still need to check. Asserting the whole ItemArray also pins down column order and the boxed short type.